Several members of this view model copy a parameter into a throwaway local just to test it. The culture check for the EULA link does this with cultureName, and the file-dialog callbacks (OpenOutputFolder, OpenImageSignature, OpenInstitutionImagePath, OpenReportTemplate, NewReportTemplate) each copy result into a nullable bool named flag. The dirty-tracking setter also declares an out variable it never reads. These extra names make the code harder to read and trigger unused-variable warnings. Please remove the redundant temporaries and unused variable without changing behaviour, so the intent of each check is obvious at a glance.

Right now the EULA URL lookup assigns cultureName to text2 and then compares text2 to "zh-CHS". The five dialog callbacks all assign their bool? result to flag and test flag == true. In each case the local is just an alias: it is never reassigned and never used again. For reference types and nullable value types, copying to a local and comparing gives exactly the same answer as comparing the original. So I can test cultureName and result directly. The lifted comparison result == true still treats null and false as "not confirmed", so cancelled or dismissed dialogs keep doing nothing.

In the setter that tracks dirty state, _dirtyCheck.TryGetValue(caller, out bool value2) declares value2 and never reads it. The comment next to it says only true is ever stored, and that IsDirty relies on ContainsKey alone, so the value itself carries no meaning. A discard (out _) shows that intent and removes the warning. I also considered rewriting the check as ContainsKey, which would read more directly. I'm keeping TryGetValue with a discard so the branch structure and the _dirtyCheck[caller] = true assignment stay exactly as they are, and the change stays purely cosmetic. That matters because this is a setter that other properties probably rely on. Whether the branch is even needed, given only true is stored, is a separate question I'm not taking up here.

Nothing outside these methods should need to change. The signatures, the callback wiring and the strings used in the URLs and property notifications all stay untouched. No new names are introduced, so callers and bindings are unaffected.

A test should confirm that each callback updates its property only when result is true, and leaves it unchanged when result is false or null. It should also confirm that a "zh-CHS" culture still picks the Chinese EULA page. Finally, it should check that setting a tracked value still marks its key dirty exactly as before.